The gameSystem class does not compile. Several of its tables and routines use named values that are defined nowhere. These include the map-event header size used to build the map-event make tables, the make-mode flags for the action check, the boss-war item stat types and slot-add targets, the fall and position-set bases, a facing direction, the battle item-type bit, the battle item message numbers, and the system flag bits kept in scr_hensu[4000]. Each name needs a definition whose value fits how the tables and checks use it, so the game builds and the event, item and message logic behaves sensibly.

Right now this part of gameSystem starts straight into tbl_make_base, which is initialised as { 404 + MAPEVT_MAX, MAPEVT_MAX }, followed by tbl_make_makFlg. MAPEVT_MAX is not declared anywhere, so the initializer fails. The same goes for a set of other names the class uses: the makFlg modes for scr_action_chk, the bos_war_item_stat_tbl type codes, the slot-add target, FALL_BASE and the CHR_POS_SET_* bases, EVE_DEF_UP, the item_dat_tbl battle type, MSG_BTL_ITM_001 through _041, and the single-bit masks tested against scr_hensu[4000]. Until all of them resolve, nothing in the partial class builds. Other parts of gameSystem are also getting real contents for tables that were only declared, such as jewel_efe_tbl and ini_ply_data, so this is part of the same effort to make the class complete.

I am declaring these as const int fields on the partial class. tbl_make_base is a field initializer, and C# will not let an initializer read instance fields, so MAPEVT_MAX has to be static or a constant. Making the others constants too keeps the usage uniform and lets them appear in switch labels if any code switches on them. Putting them in one partial file makes them visible to every other part of gameSystem. An enum would fit the item types or the messages, but every call site treats these values as plain ints that go into arrays and bit tests, so enums would mean casts everywhere for no gain.

The values follow what each name describes. MAPEVT_MAX is 2, matching a header of an end code plus an event number, which makes tbl_make_base {406, 2}. The makFlg modes are 1 (record every block) and 2 (continue the search). The boss-war stat types run 1 to 5 for vital, protect, move, power and slot, matching column 0 of the stat table. The slot-add target uses 0 for "do nothing" and 1 for track. The direction convention is 0 right, 1 up, 2 left, 3 down, so EVE_DEF_UP is 1. FALL_BASE and the three CHR_POS_SET bases are 0, so whatever offset a caller adds becomes the object number or cell directly. The battle item messages are numbered 1 to 41 in order. The system flags are distinct single bits: 0x0002, 0x0008, 0x0020, 0x0040, 0x0080, 0x0400 and 0x0800.

There are a few points to check. ITEM_DAT_TYP_BATTLE is 16, and the comment calls it "bit 16". I need to confirm that ply_getItem_chk tests it as a mask (value 16) and not as a shift count, because the two readings disagree. With all three CHR_POS_SET bases at 0, the three sets collapse onto the same origin. That is acceptable only if callers always add an offset that tells them apart, so their uses need a look. The message numbers must index valid entries in whatever message table the battle item code reads. Otherwise an out-of-range number will show up at runtime, not at build time.

I also have to make sure no other partial gameSystem file already declares any of these names, since a duplicate member would just replace one build error with another. The other parts use names like KEY_DIR_24 and KEY_DIR_ANA_ALL, which must be defined somewhere. I am leaving those out of this file, but they probably still need a look.

A test should confirm that gameSystem builds and that tbl_make_base equals {406, 2}. It should also check that the scr_hensu[4000] masks are distinct powers of two, that scr_action_chk behaves differently for makFlg 1 and 2, and that each boss-war item type changes the stat it names.